Tapping a reference link inside a displayed page does not open the linked page. Right now it just navigates to the detail page again, so the reader stays where they are or lands on a generic view. A reference that points to another page of the same document should show that page while keeping the current document active.

In the detail page view model, when the bridge receives an ActionHandler event of type "reference", the handler ends up on the main thread calling NavigationService.NavigateAsync with a relative "DetailPage" URI. That only re-pushes the page and ignores the reference's Page and Id, so the target page is never shown. I want it to call OnReferenceClick(handler) instead, inside the same BeginInvokeOnMainThread block. The handler carries the parsed reference, and that routine is probably the one that resolves the reference to a position in the current document. I still need to confirm that it uses the current document rather than opening a new one.

The test starts a services device and installs MAN1 with p1.html and p2.html. It opens the document on a Screen displayer, then feeds Handler_Bridge the raw JSON for a reference to p2.html with anchor a1. The work is dispatched to the main thread, so the test uses SpinWait.SpinUntil with a 5000 ms limit to wait for screen.Shown to become "p2.html". It then asserts that the active tab's document code is still MAN1, so the test fails if the reference opens a different document.